The overrides in this hybrid FX/rates model spell the market date type inconsistently. Some signatures say Market.Date, and the two FXIndex overloads mix TalriTia.Market.Date with Market.Date in the same parameter list. The other valuation models are being moved to the plain Date name in their Calibrate overrides, so this file should match them. Every signature here should use the short Date name. Nothing else should change: calibration order, index refresh and FX index lookup must behave exactly as they do now. The goal is readability and consistency across the valuation models.

The class overrides SetMarketData, NeedsCalibration, Calibrate, both FXIndex overloads and SetIndex, and it also has two helpers, SurfaceRecalibrated and RatesRecalibrated. All of them take the market date type, and they write it in three forms: Market.Date, TalriTia.Market.Date, and a mix of both in one signature. The bodies only pass the date along to the domestic and foreign models or to the base class, so the spelling is purely cosmetic. Still, it is noisy. It also drifts from the other model classes, whose Calibrate(Market.Date mktDate) overrides are becoming Calibrate(Date mktDate) in the same sweep.

My plan is to replace each qualified form with the bare Date and change nothing else. I could keep full qualification everywhere and still be consistent. But every type in the namespace lives under TalriTia, so the short name reads better, and it is what the rest of the sweep uses. Before relying on it I need to check that the file imports TalriTia.Market, or sits where Date resolves to it. If not, I add the directive. I also need to make sure no other imported namespace exposes a type called Date, because that would make the bare name ambiguous. Trades.Index stays qualified in SetIndex. I leave it as it is, since I am not sure why it is qualified and it is outside this cleanup.

The order of evaluation in NeedsCalibration matters. RatesRecalibrated is evaluated first on purpose, since it refreshes the index on every call, and the comment explains why. I must not reorder or touch that logic while editing the signatures. The same applies to the stateRank default of 0 on SetIndex, and to the out direct parameter on both FXIndex overloads.

The real check is that the build succeeds and that every override still matches its base signature exactly. If Date resolved to some other type, the override keyword would fail to compile, which is a useful safeguard. Beyond that, existing tests of calibration and FX index creation should give identical results. I do not need a new behavioural test, because behaviour is unchanged.